The Sage 7.70 purchase-document code in this class no longer matches the shared document type and status enumerations. It still uses the old purchase type names and old status names, so it is out of step with the rest of the I7_70 layer. Purchase documents should map to the same Sage column indices under the current names. Status checks should keep reading the right Sage parameter flags.

The constructor fills `_dicoTypeDocumentCbIndice`, which maps purchase document types to indices: BC 2, BL 3, BCl 4, FC 5, Fa 6, AC 7 and TR 10. The status switch sets `cbValeur` from `row.D_Confirme` or `row.D_Valide`, and anything left false is rejected after the switch. Facturation and Encaissement get their own early exception saying they are not handled in this Sage version. The other I7_70 helpers and managers already use the current type names, such as BonDeCommandeAchat, FactureAchat, FactureComptabiliseeAchat and BonAvoirAchat. So I am moving this class onto the same names instead of keeping a parallel set.

I keep indices 2, 3, 5, 6 and 7 on their matching current types. I am dropping BCl (4) and TR (10) because I see no current counterpart for them. I still need to check how the dictionary is read, since a lookup for an unmapped type may throw or may be treated as not allowed. D_Valide moves to the accepted status. Facturation and Encaissement lose their dedicated exception and fall through to the generic rejection, if those statuses still exist at all.

Tests should check that each remaining type returns its index. They should check that the confirmed and accepted statuses read D_Confirme and D_Valide. They should also check that any other status is still rejected.